In the desktop test fixture's teardown, the page readers of the shared MyQueue are only asked to cancel; teardown never waits for them to stop. A reader still draining frames can ack them and pop a note after cleanup. MsgBox2 keeps a single result, so that stray note can replace the result of a prompt that a later test is waiting on. Teardown should leave no reader running and no note open.

Teardown closes the port and waits for it to report closed. Then, using reflection, it looks at each Form-typed field of FrmMain. Where a field has an OnOffWorker, it calls CancelAsync on that BackgroundWorker and moves on. A page closed while hidden ignores the close, so its reader keeps going. Cancelling only sets a flag. The reader still drains the frames it holds before it stops, and its acks may show notes. MsgBox2 keeps one result, so a note that appears under a later test's prompt would replace that prompt's answer and make tests flaky across each other.

I'll collect every worker I cancel into a list. Then I wait, up to 10 seconds, until none reports IsBusy. I read IsBusy through Ui so the check runs on the UI thread. After that I call CloseMessages to dismiss any notes the drain left. Pages without a worker field are still skipped. I need to add the System.Collections.Generic and System.ComponentModel usings. A test should pin down that after teardown no reader is busy and no message box stays open.